Closing a month must now ask for a written justification, which is saved before the month is closed. The UI test harness can only answer message boxes, so a test cannot get past the new justification window; it blocks there. Tests need a way to fill in and act on such a program window when it opens.

The Ui module runs a timer, vigia, that checks every open form on each tick. It recognises only MessageBoxForm: it reads the text, keeps it in Mensagens and answers from the Respostas queue. frmEncerramentoMensal will now call frmJustificativa.ShowDialog after the confirmation, so the test's PerformClick on btEncerrar would block inside that modal loop, and nothing in the harness would touch the window. I'll add a public AoAbrir dictionary that maps a form's Name to an Action(Of Form). On a tick, if a visible form's name has an entry, the harness takes the action out and runs it.

Removing the entry before running it matters. Otherwise the next tick could run it again while the window is still open, or run it for a second window that opens later with the same name. I queue it with f.BeginInvoke rather than calling it inline, so the tick handler returns first. The action will click btSalvar and btFechar, and that may raise message boxes that vigia has to answer on later ticks. The test should check two things: that the month advances to 12/2026, and that vida_justificativa holds the typed text for 202611.